Picking a single scan source doesn't work: asking for an email-only or file-only scan still runs both the mail and file scans. A file scan that the service starts for one item probably scans nothing. The file system report is also likely never produced, because its report type goes by different names in different places. Each source option should run only its own scan, and the file system scan should run and report.

The dispatcher switches on ScanSourceOption.Mail and ScanSourceOption.Drive. The statistics code decides which stores to open using File, Both and EmailOneDrive. The enum carries Mail, Drive and EmailOneDrive as extra aliases next to the real source names, so a caller passing Email or File falls into the default branch and runs both scans concurrently. Meanwhile the statistics side opens only the file half of its stores for File and none of them for Email. I could add Email and File as extra case labels beside Mail and Drive. That would keep the aliases alive and the mismatch possible, so I'm dropping them and using Email, File and Both everywhere. Removing the aliases from the enum makes the compiler flag every remaining reference.

The report type has the same problem. The file system options return FileSystemScan, the CSV writer matches FileSystemReport, and the dispatcher matches File. These are probably distinct members, so the file system scanner is likely never created and nothing is written. I'll settle on FileSystem, and on Imap for the IMAP case. The service hands a single item over as ItemToScan, but the file scanners read ItemsToScan. I'll copy it across only when ItemsToScan is empty and ItemToScan is non-null, so an explicit list isn't duplicated. I assume ItemsToScan is always initialized, but that needs a look. Tests should check that Email runs only the mail scan, File only the file scan, and other values both. They should also check that a lone ItemToScan reaches the file scanner, and that the FileSystem report type builds FileSystemEnvironmentScanner.